After I register a new carrier and add trucks to it, the trucks do not appear in its truck list, and clearing the form leaves the old carrier's text in the boxes. A new carrier and its trucks should show up right away, and a reset should leave a blank form.

Today the query behind consulta_Transporte filters Catalogo_Transporte by LblFolio.Text. A comment says a row click puts the same key into the label just before the query runs. For a carrier that was just saved, the label probably never holds that key, so the truck list comes back empty. I will switch the parameter to PIDTransportista, the variable that already carries the carrier id. I still need to check that every path, including saving a new carrier, sets it before trucks are queried. Saving a truck runs ExecuteNonQuery, shows "Registros Satisfactorio" and focuses TxtCamion, but it never reloads the list, so I will call consulta_Transporte there.

The reset handler, the one that calls formato_chofer, formato_transportes and formato_transportista, currently leaves the text boxes untouched. I will call limpiar() at its end, which probably clears the boxes. One risk is that limpiar() might also clear PIDTransportista, which the truck query now relies on, so I will check that. A test should register a carrier, add a truck and assert that the truck appears in the grid without clicking a row. It should also check that the text boxes are empty after a reset.